When a furniture group choice lowers a room's beauty value, the beauty meter label does not update. It keeps showing the old, higher number. Choosing a plainer furniture variant should move the meter down to the room's new value, the same way it already moves up for increases.

In ZBeautyValueComp, the method reads the room total from currentRoom.beautyValue. It takes the group delta from operatedFurnitureGroupData.beautyValueDelta, or zero when there is no group data. Then it returns early whenever that delta is negative. Because of that return, neither the animation nor the snap that follows runs for a decrease, so the label stays at the stale higher value. The code after the return already handles things generally: it sets startBeautyValue to the sum minus the delta. With a negative delta, that start is above the target, which is the decrease case I want. So the simplest fix is to drop the guard, not to add a separate path for decreases. I still need to check that the animation code after it counts down correctly when the start value is larger than the end value.

A test should choose a lower-beauty variant after an earlier choice raised the value. It should advance enough frames for the animation to finish, then check two things: the room's beautyValue is 10, and the label reads "BeautyLabel: 10 / 30".